In the view test, the full redraw sequence (view.Begin, view.DrawWorld(w.S, true, null, l), view.End) is written out in full three times: once for the first draw, once to check that the pool reuses objects, and once after the simulation advances. The repetition makes the test harder to read and easy to let drift. The test should do the same redraws, written once, with the same assertions.

The test builds a StructureView under a root transform. It draws the world once and records how many active children the root has. It draws again to confirm the count does not change, because the pool reuses its objects. Later, after the vehicle advances and car.Sync runs, it draws a third time and checks the position and colour of each non-drivable bar that is not debris, not buckled and not bowed. Every draw is the same three calls with the same arguments. If the arguments ever change, for example the bool or the null, all three copies would need editing together. If one copy were missed, the reuse check could end up comparing two different kinds of draw.

I'll add a local function, Draw, next to the existing Shown local and call it at all three sites. The after-advance comment moves onto the new call. I'm keeping it local and not turning it into a shared helper on the test class, because it closes over view, w and l, which only exist in this test. Behaviour must stay the same: same call order, same assertions, same expected counts. The test should still pin down that the second draw shows exactly as many objects as the first.